The scene that the startup builder generates does not play correctly. The type-model templates sit at the origin, where the cameras can see them. The bee template wanders and falls under physics even though it is only a template. Gold items collide with things instead of being picked up through overlap. Generators carry a stray box collider that intercepts clicks meant for their state children. The gold mine's door and miner are stacked at the stage origin, and the miner's speech bubble sits on the miner. The generated scene should lay these pieces out sensibly and behave as a hand-built one would.

Right now TypeModels builds a "TypeModel" root at the origin and hangs an icon and an item template under it for each model. Everything ends up visible to the gameplay cameras. The BeeItem template gets a Steering component with wandering left at its default. It also keeps whatever Rigidbody its prefab brings, so the template flies off or falls instead of staying put as a thing to copy. I want to move the whole root well out of view, a thousand units up, rather than disable it. Deactivating it would probably carry into instantiated copies and change how they start. For the bee I'll switch off wanderEnabled and make the Rigidbody kinematic on the template. I'm assuming the code that spawns bees re-enables both where a live bee needs them; I still need to check that spawner. GetComponent<Rigidbody>() will throw a null reference if the bee type has no Rigidbody, so I need to confirm the prefab always has one. The same goes for GoldItem and its Collider, which I want to make a trigger so gold is collected by overlap rather than knocked around.

Generator adds a BoxCollider sized 1×1×0.1 to its root and then puts four Touchable<ButClickOnMe> children under it for Buyable, Constructing, InBox and Opened. The root collider sits in front of the children and probably takes the raycast that the active state's button should get. Since each state child has its own touch target, the simplest fix is to drop the root collider. I also need to look at whether anything reads a collider off the generator root, for bounds or placement say. That would have to change along with it.

For the gold mine, GoldModule attaches the Door touchable directly under a GoldDoor object at the origin. That puts it over the first sub-stage. I want a named GoldDoor object raised 20 units, one sub-stage height, so the stage shows the door above the first level before the descent. That 20 has to match the spacing GoldStage uses between sub-stages, which I should check. In GoldSubStage the miner goes to (5.5, -2.5, -5): off to the side, and pulled toward the camera so it draws in front of the rock decor. The BubbleContainer goes 1.5 above the miner so its bubbles clear the sprite. These are local offsets, so copies made from subStagePrefab keep them.

A test should build the scene and check the following. The TypeModel root sits at y=1000. The bee template's Steering has wanderEnabled false and its Rigidbody is kinematic. The gold template's collider is a trigger. Generator roots have no collider. The GoldDoor sits at its offset, and the miner at its offset in both the first sub-stage and the prefab.